The lambda registered with AddGetProductDataResponseListener names its GetProductDataResponse parameter `eventName`. The name is misleading, because the parameter is the response payload and not an event name. It should be renamed so readers don't misread what the product-data callback receives. Behavior must stay exactly the same.

The product-data listener takes a GetProductDataResponse, but the parameter is named `eventName`. The code walks that object's ProductDataMap, adds each ProductData value to m_AvailableItems, and sets AddInsWindow.mIsBillingInitialized from whether the map's Count is greater than zero. Any exception goes to WebInterface.StartUploadError. A reader would expect `eventName` to be a string, so the name hides the fact that this is the whole response. I am doing the same kind of cleanup elsewhere: underscore-prefixed loop variables in EnemyManager and EnemyShipGroupManager, and a capitalised `TouchID` parameter in ErrorMessageDialog.

I'll rename it to `args`, which matches the usual event-handler convention. I'll update the foreach source and the Count check to use the new name. The name is local to the lambda, so nothing outside has to change. I'll also check the other listeners in this file for the same misnaming. The logic, the try/catch, and the initialization flag stay as they are, so a test only needs to confirm that it compiles and behaves the same.